In P002Role, the local variable that holds the drag component added for self-touch handling is named eventDelegate. That name suggests a delegate or an event rather than a DragObject, which makes the setup code misleading to read. The name should plainly reflect what the variable holds. Behaviour must not change.

During setup, P002Role sizes and centres the trigger collider. It then adds a DragObject to its own gameObject, turns on NoTouchEffect and turns off CanDragMove, and subscribes OnTouchSelfBegin, OnTouchSelfEnd and OnMoveSelf to the component's OnTouchBegin, OnTouchEnd and OnMoving events. The local holding that component is called eventDelegate, even though its type is DragObject. A reader could easily take it for a delegate being combined, especially with the += lines right under it. I'll rename it to drag, which matches the type and keeps the lines short. I'm not extracting the setup into a helper or storing the component in a field, because nothing else needs it after the handlers are wired.

The variable only lives in this block, so this one spot is the whole rename and no other code needs to change. The property values and subscriptions stay exactly as they are. There's no new behaviour to test. A check that touching the character still fires the three handlers, and still doesn't drag it, is enough.